When one report is printed after another in the same session, page 1 of the second report can carry the first report's title and column heading. For example, the Resumo or CAGED listing after the payroll shows the payroll's columns, and the print window keeps the earlier report's title. Each report should show only its own heading, or none if it defines none.

When Frm400 starts a report, it resets Cabec0, Linha_Atual_Pagina and Pagina so the report begins on its own first page. It leaves Cabec1, Cabec2 and Cabec3 alone, and also FrmPRINTx.Text. A report that never sets a column heading, such as Resumo or the CAGED listing, therefore prints whatever the payroll left there, and the print window keeps the payroll's caption. I'll clear the three heading variables and set the window caption back to "Lannelor - Impressão" in that same reset. Cabec1 becomes empty, and Cabec2 and Cabec3 become "*", which is probably the value the heading routine treats as "no line". That still needs a check.

Resetting Linha_Atual_Pagina to 0 here has a side effect. The Sagres routine only sets its heading when Linha_Atual_Pagina = 999 And ELmLinhas = 0, so that test can probably never pass after the reset. That routine should depend on ELmLinhas = 0 alone. Tests should cover three cases. Resumo after Folha: page 1 has "RESUMO - " and no "REGISTRO" line. CAGED after Folha: no payroll heading, and the window titled "Lannelor - Impressão". Sagres: its own title and column line.